Loading a stored download file builds whatever type the file names, even a type that file never holds. Loads should accept only the types our stored files legitimately contain and fail with a SerializationException otherwise. This should apply both to plain files and to versioned, wrapped files.

Today the generic file loader and the versioned deserializer each call a bare BinaryFormatter, so a stream naming any resolvable type gets built. Checking the cast result afterwards is too late, because the object already exists by then. I'll give both read paths a SerializationBinder instead. It allows this library's assembly, primitives, string, Guid, arrays of allowed types, and List, Dictionary and KeyValuePair with allowed arguments. It also allows the default comparer's generic type, since Dictionary carries its comparer. An unresolvable or refused type throws SerializationException. Types such as DateTime or enums from other assemblies would be refused, so stored data probably needs a look.

While in the loader, I'll also fix two other things. Saving should use FileMode.Create, so a shorter write doesn't leave old trailing bytes. The log calls should pass DeclaringType rather than the MethodBase's own type. The test stores a System.Version both raw and inside the versioned wrapper, and expects Load to throw SerializationException for each.